Two problems in the download transfer code. First, when two callers enqueue the same item at the same time, both can add their pending transfer and each can miss the other's, so duplicate native downloads survive. The add-then-check for an existing transfer must behave as one step across concurrent calls. Second, when a download's row disappears from the download manager, the progress reader throws and the progress subscription ends with an error. A missing download should be reported as a cancelled transfer, not an error.

In TryEnqueue, the transfer is added to _pendings and then FindTransfer(item, except: ...) looks for another transfer for the same item. The comment says this ordering exists so a concurrent call can find this transfer. But the two steps are separate. Two calls can each add their own transfer, and it is probably possible for neither to see the other. If FindTransfer walks other collections besides _pendings, the window is wider. I'll put a dedicated lock object, _enqueueGate, around the TryAdd and the FindTransfer call. Then each add-and-look runs fully before the next one, and the second caller always sees the first. I'm not reusing _serviceGate: it is an AsyncLock for the service, and the guarded section is short and synchronous. The follow-up work for existingTransfer stays outside the lock, because it removes the native download and may await. The InvalidOperationException for a duplicate id is kept inside the guarded block. I still need to check that other places that insert into _pendings or into whatever FindTransfer reads don't need the same gate.

In the progress reader, the status is read again each time the cursor changes. Any status that isn't handled, including a missing row, falls to the default branch. Today that branch logs an error and throws ArgumentOutOfRangeException, which tears down the progress stream. A download removed from the system is effectively cancelled. So the branch will keep the log and return TransferProgress.CreateCancelled(), and the comment above the switch needs updating to match.

Tests should cover two things. Concurrent TryEnqueue calls for the same item must leave exactly one live transfer, and both calls must return it. A cursor with no matching row must produce a cancelled progress, not an errored subscription.